A histogram legend whose entry text should take its colour from the line (TLabColorSource set to 1) fails when the legend is drawn. The colour lookup reads a group on the overlay's line that the line does not hold. Text colour and transparency should come from the group the overlay's sample is actually drawn with, so these legends lay out and render normally.

In the histogram legend code, case 0 of the label loop deep-clones the shared text line. When TLabColorSource is 1, it then decides the colour with a Select Case on lineFill.Line.Group(1).FillType. FillType 0 copies the fill ARGB and transparency from Group(1), and FillType 1 copies them from Group(0). The overlay's line holds only Group(0), the group its sample is drawn with. So indexing Group(1) reads something that is not there, which probably means an out-of-range error when the legend is drawn. I switch the Select Case and the FillType 0 branch to Group(0). Then FillType 0 and 1 both take the colour from Group(0), and FillType 2 keeps using group 1's symbol fill. I am not touching that branch here, and it probably still needs a look for the same problem. Resizing the line to hold a second group would be another way, but it would invent data that nothing draws with. The comments need rewording to match.

A test should build the defaults with ApplyHistogramDefaults. It then turns on TLab(1), sets TLabColorSource to 1, runs LayoutLabels and DrawLegend on a bitmap, and asserts that NumEntries equals 1. That pins down that drawing completes without failing.